The power-supply command builds its enable byte from bare hex literals (0x04, 0x02, 0x01). Readers have to rely on a comment to know which bit controls which rail. Give each supply bit a readable name so the command encoding documents itself and is harder to get wrong.

Right now the command ORs magic numbers into psEnables. 0x04 is set when fixedSupplyOn is true, 0x02 for adjustableSupplyOn, and 0x01 for negativeSupplyOn. The result goes into CommandArguments[0], and bytes 1–4 carry the voltage as a big-endian float. Only the comment above ties each literal to its rail, so a typo or swapped bit would be easy to miss in review. I'll replace the literals with named constants: FixedSupplyBit, AdjustableSupplyBit and NegativeSupplyBit. The values stay the same, so the wire format doesn't change.

The constants are probably best declared in this class. If the same bits are needed when decoding a response elsewhere, they might belong somewhere shared, and that needs a look. The bits must keep their current values of 0x04, 0x02 and 0x01, and the comment can stay as the format description. A test should check each combination of the three booleans against the expected byte 0, to pin down that the encoding is unchanged.